The board-tinting code names its colour fields after colours they do not hold. The field called green holds cyan, the one called white holds dark green, and the one called yellow holds dark gray. The doc comments describe the capture tint as green, but players see cyan. A local variable named ywttacks also has an unclear name. All of this makes the highlight priority rules hard to follow and easy to break when someone changes colours. The names and comments should match the colours on screen, and no visible behaviour or colour should change.

The static constructor builds each tint from an XNA-style Color, scales its bytes by 255 into a Vector4 and stores it in a static field. Those field names no longer match their sources. tintGreen is Color.Cyan, tintWhite is Color.DarkGreen and tintYellow is Color.DarkGray. So colorGreen, colorWhite and colorYellow each describe a colour they do not hold. colorBlue, colorRed and colorbWhite do match their sources. The likely cause is that the colour values were changed at some point and the identifiers were not.

This matters more than a cosmetic mismatch. The priority logic in Step1Select compares meshTintColor[i] against colorRed so it never writes the capture tint over a threatened piece. Its summary comment explains the ordering as red over green over blue. A reader trying to match that comment to the screen will look for green capture highlights and see cyan. The inline comment about attacks2 also says red overrides "the green capture tint." In the valid-move branch, a field named colorWhite paints destination squares dark green, and the mouse-over square gets colorYellow, which is dark gray.

I could change the colour values back to match the names, but that changes what players see, and I only want clarity. So I rename the identifiers to match the values. colorGreen becomes colorCyan, colorWhite becomes colorDarkGreen and colorYellow becomes colorDarkGray, and the tint* locals change to the same names. I also update both comments that say green so they say cyan. I leave colorBlue, colorRed and colorbWhite alone, since their names already fit. colorbWhite is an odd name, but it matches Color.White.

The local ywttacks in the per-frame update holds GetAttacks for the side to move, WhosTurn. The opponent's attacks go into attacks. I rename it to ownAttacks so the pairing reads clearly. I still need to check whether anything further down reads it. If nothing does, the rename is harmless and a later cleanup might drop it.

Every use must move together. That means the capture tint inside Step1Select's attack loop, the capture tint in the valid-move branch gated by HighlightRules, the valid-move tint and the mouse-over fallback. The fields are private static, so nothing outside the class can reference them. A rebuild will catch any missed spot. I keep the Equals(colorRed) guard as it is, because it decides the red-over-cyan priority and depends on no renamed field.

No behaviour should change, so a test should pin down the colours themselves. After initialisation, a capturable opponent square gets Cyan/255. A valid destination gets DarkGreen/255. The hovered square, when it is not otherwise tinted, gets DarkGray/255. A threatened piece stays red even when it could also capture. If a snapshot of meshTintColor and meshTintEnabled for a known position already exists, it should come out identical before and after the rename.